The grid-building code in the mapGenerator partial that places monkeys, sprays and bonus effects is cluttered. It has casts that repeat types already known, such as entries taken from monkeyItem and results of Resources.Load passed straight to Instantiate. It also has single-use locals that only hold a literal, such as the needed count and an identity rotation. This noise makes the placement logic harder to read and review. The code should be tidied so the intent is plain, and every piece on the grid must be placed and behave exactly as it does now.

When the plank loop reaches a monkey, it reads a prefab with `(GameObject)monkeyItem[(int)itemConv[1] - 1]`. The other mapGenerator parts index monkeyItem the same way, and they also drop the cast or `as`. So monkeyItem is probably already a typed GameObject collection, and the cast does nothing. I still need to check its declaration, because if it is an untyped Array, removing the cast will not compile. The spray and bonus-effect spawns cast `Resources.Load(..., typeof(GameObject))` to GameObject before passing it to Instantiate. Instantiate takes a plain Object, so only the outer cast on its return value matters. I keep that outer cast and drop the inner one. A null load still reaches Instantiate unchanged.

Two locals only hold a literal. `needIs` is always 1 and goes straight into `SendMessage("setNeeded", ...)`. `rotation` is always `Quaternion.identity` and is used in one Instantiate call. I inline both. The literal 1 is still an int, so the boxed argument that setNeeded receives keeps the same type. The bonus effect already uses `Quaternion.identity` inline, so the spray then matches it. I am not renaming anything or moving logic, so the spawn position at 1000,1000, the parenting to the plank and the z offset of 10 on the bonus effect all stay as they are.

The other mapGenerator parts get the same kind of tidy-up. A behaviour check should cover the following. Every monkey placed by the grid still receives setNeeded with 1, and monkeyOnScreen still grows once per monkey. A monkey of type 1 still uses the first entry of monkeyItem. The spray still ends up parented to the plank at its local origin, and the bonus effect still sits 10 along z from the plank. A clean build matters most, since a wrongly removed cast would show up there.